Log entries in the test log list should always appear under their Info, Warning or Error group. After the list is cleared and filled again, for example when a filter checkbox changes, entries can lose that grouping. Stored events should keep their group every time they are shown.

FilteredAddLogItem stores every event. For the three shown types it checks the matching checkbox, adds the item to logListView.Items, and then adds it to the item collection of Groups[0], [1] or [2]. The item objects are probably reused when the list is rebuilt, and clearing the list drops an item's group. Going through the group's collection on a re-added item probably doesn't reliably put the group back in the control, so entries can end up outside their group.

My fix is to keep the order of adding the item to the list first, then assign i.Group directly to the matching group. Setting the group on the item once it is in the list is the most direct way to restore the group. Only Info, Warning and Error are affected. Other event types are still stored and never shown. I'll update the summary comment to explain why the group is set after the add. A useful check is to add items, clear the list, re-add them through the filter, and confirm each item's Group matches its event type.